The advanced query panel labels the upper-bound field of a numeric range wrongly. The Salary range's end box, which filters with LessThanOrEqual, is captioned "薪水大于" ("salary greater than"). The end box should read "薪水小于" ("salary less than"). As it stands, users are told the opposite of what the filter does.

The grid helper renders a range as two inputs. The start box is bound as GreaterThanOrEqual, and the end box, SalaryEnd, is named [LessThanOrEqual]Salary. The end box's label, though, comes out as the display name plus "大于". That is probably because the label text for the end field reuses the start field's suffix, or because the suffixes are swapped in the code that builds the label. I still need to find where that label string is composed and correct the suffix for the end field only. The input name and operator stay as they are, since those already match the intended semantics. Only the caption is wrong.

The same label code probably serves date ranges as well, such as BirthdayEnd. I should check that whatever fix I make covers any end field, not just Salary. The test needs to pin the exact rendered fragment: the SalaryEnd label reading "薪水小于", followed after a newline and indentation by the textNumber input named [LessThanOrEqual]Salary. That way a regression in either the wording or the pairing shows up.